The list pages each open their detail sub-window with different argument names for the same idea: registrationKey, id and sessionKey for the single-instance key, and parentWindowId for the owner. The CmnNsc003 page has to use the same named arguments as the other pages, so that a reader can see reopen-detection and ownership at a glance. Its import call needs the same alignment.

Today CmnNsc003Page opens CmnNsc003DetailPage through SubWindow.OpenWindow. It passes a per-code key "cmn-nsc003-" plus the code, or "new" when the code is empty, as registrationKey. It passes its own WindowId as parentWindowId, or null when WindowId is Guid.Empty. If the outcome is Reactivated, it shows SnackbarPresets.AlreadyOpen. The sibling pages CmnNsc002 and CmnNsc004 are moving to singleInstanceKey and ownerWindowId for the same concepts, and CmnNsc004 is also moving from minWidth/minHeight to width/height. Since OpenWindow is called with named arguments, I rename them here to singleInstanceKey and ownerWindowId. The key format, the 1280 by 720 size, the Guid.Empty-to-null mapping and the Reactivated check all stay exactly as they are.

The ImportAsync call also uses a named argument, existing, for the set of keys that are already present. I pass that set as boundFieldIds instead. That name probably matches a renamed parameter on the service, but I still need to confirm it means what existing meant before, not something narrower. A test should pin down two things: opening the same code twice yields Reactivated and the AlreadyOpen snackbar, and an Overwrite import still reloads the list even when some rows fail.